Concurrent deployments that record the same desired resource or application instance at the same moment can both decide the row is missing and both insert it, which leaves duplicates or fails the write. The upserts into DesiredResources and ApplicationInstances need to hold up under concurrent calls.

DesiredResourceRepository upserts with a raw MERGE INTO [Observability].[DesiredResources]. It matches on name, namespace, group/version/kind, application instance and machine, and it has an explicit IS NULL branch so that cluster-scoped rows match. The trouble is that MERGE on its own runs the match and the insert as separate steps under the default isolation level. Two sessions can both find no match and both take the NOT MATCHED path. The comment says the MERGE is meant to keep the row from being inserted again, but that only holds for a single writer.

The narrowest fix is a HOLDLOCK hint on the target table. It gives that one statement serializable range locks, so a second writer blocks until the first commits and then sees the row. I prefer this to raising the isolation level for the whole DbContext transaction, or to catching and retrying on unique-key errors, because the unique index may not exist and the NULL-namespace case makes a constraint harder to rely on.

The same pattern exists in the other DesiredResources MERGEs keyed by ResourceSourceId and in the ApplicationInstances MERGE. Those all need the same hint. A test should run many parallel upserts of one key, including one with a null namespace and tenant, and assert that exactly one row results.